Opening an existing menu line to edit it in the event manager can crash when the event's timeline list has not been loaded yet. The timeline list is not available at that point. Editing should still work then: the menu item's other fields fill in as usual, and the timeline selection is left empty.

When a menu item is opened for editing, the view model selects the matching sub-department, category, product and timeline item by name. It then copies tax-exempt, quantity and subtotal from SelectedMenuItem. The timeline lookup calls FirstOrDefault directly on TimelineItem. That collection is probably filled by a separate asynchronous load, since the edit flow runs ViewLoadEventTimeLineCommand. If the edit runs before that load finishes, or the event has no timeline, TimelineItem is null. FirstOrDefault then throws, and the fields after it are never set.

The smallest fix is a null-conditional on TimelineItem. SelectedTimelineItem then becomes null instead of throwing, and quantity and totals still load. I could initialise TimelineItem to an empty collection instead, but other code may treat null as meaning "not loaded", so that needs a look first. The other lookups here have the same shape, MenuProduct included, and are probably worth checking. A test should call this edit path with TimelineItem null and check two things: no exception is thrown, and SelectedTimelineItem stays null while Quantity and TotalCost are filled.